In the push notification handling, the chip-request coroutine has an awkward name that is hard to read. The join-request handler calls its first parameter a request id, yet it is a user id. Rename both so the code says what it does, with no change in behaviour.

Today `chipsrequest` starts a coroutine named `ChipReqACC_Reje_Process`, an abbreviated accept/reject name that reads poorly next to the other methods. `joinrequest` takes a `req_id` and passes it straight to `GroupJoinProcess`. That value is probably the id of the user asking to join, not a request id, so the parameter name misleads callers and readers. Both fixes are pure renames. The coroutine is private to this class and is started only from `chipsrequest`, so renaming it to `ChipRequestResponseProcess` means changing just the declaration and that one `StartCoroutine` call.

For `joinrequest` I only rename the parameter to `userid`. The public method name stays, because external callers and any UI wiring probably use it. I still need to check that `GroupJoinProcess` really treats its argument as a user id, and whether it names the parameter the same way. There is no behaviour to test beyond confirming that the code compiles and both flows still fire.